When a piece's enable switch in the plug-in's config file holds a value that isn't a boolean (for example "Box of Agony = nope"), that bad entry should not break loading or silently drop the item. We want a clear warning naming the setting, the piece loaded as if enabled, and the file rewritten with the default "true".

The config test today writes a file with only "Abyssal Cartridge = false" under [Items]. It checks that the disabled piece and its dependant ("Blessing") are skipped, that Wool appears, and that defaults are written back. Nothing covers a value that cannot be parsed. So I'm adding "Box of Agony = nope" to the same file and asserting three things. First, the output warns that the config value of setting "Items.Box of Agony" could not be parsed. Second, "ITEM_PAINBOX (Box of Agony), Lunar" still appears in the output. Third, the rewritten file holds "Box of Agony = true". Keeping this in the existing test reuses the same temp folder and run, and it checks that one bad value leaves the other entries alone.

The host now gives a plug-in folder other than its own base directory a fresh AssemblyLoadContext when the host itself runs in the default context. The default context would otherwise hand back the plug-in beside the program, which probably matters when the tests point the host at another folder. The config binding code still needs a look to confirm that it falls back to the default and logs a warning, rather than throwing or treating the value as false.